The grid's card-view layout code, along with the keyboard navigation, row lookup and scroll-shift code it shares state with, keeps its key state in private fields with two-letter names. The row the layout starts from, the list of built card layouts, the tallest card height, the row wrapper cache, the current row and column, and the row layout lists are all hard to tell apart. Readers have to trace every use to learn what each one holds. I want these fields to have descriptive names everywhere, with no change to layout, scrolling or navigation behaviour.

Today PerformCalcCardsSize and PerformCalcRowSize both read the starting row from vh. They clear and refill vk with the card drawings, bracket the work with xo.a(xq) and xo.c(), and then compute vr as the tallest card. PerformCalcCardsSize counts only cards whose left edge is left of the right bound. PerformCalcRowSize counts every card it built, and it builds at most one. JNSSetVScrolling then clamps an offset to the range 0 through vr + 2 * yq minus the client height. The logic is sound. The trouble is that the file header and the summaries have to explain these names in prose every time, because the names themselves say nothing.

The fix is a pure rename. vh becomes firstRowIndex, vk becomes cardLayouts, vr becomes maxCardHeight, xo becomes rowMap and xq becomes currentGridEXRow. Since this is a partial class, the same fields are used in other parts. The keyboard and row-lookup part reads xq and xs and raises xt. The card back-stacking in a(Graphics, int) reads vk and vh. The scroll-shift check walks vl and vm. So I also rename xs to currentGridEXColumn, xt to suspendEnsureVisible, and vl, vm and vn to bodyLayoutRows, topLayoutRows and bottomLayoutRows. I could have left the fields alone and added more comments, or wrapped them in named properties. But the comments are already there and still force a lookup. Properties would add a second name for the same state and leave the short names in use. Renaming the fields in one pass is the simplest option and leaves nothing stale.

I keep the scope tight. vj, vq, yq, ys, aan, va, xx and the single-letter methods such as t(), n() and aR() keep their names for now. Renaming them too would widen the change, and I don't yet have confident descriptions for all of them. The same goes for methods on the collection and drawing types, such as clw(), a(), c() and cly(). Every comment and XML summary that mentions a renamed field gets updated in the same pass. That includes the file headers, the note that the range passed is maxCardHeight + 2 * yq, and the JNSSetVScrolling example, so the prose matches the code.

Edge cases are about consistency, not behaviour. Each field is declared once but used across several partial files. A missed spot will fail to compile, which is fine. Comments are the real risk, because a stale vh in a comment compiles silently, so I search for each old name as a whole word in comments as well. Something might also reach these private fields by name through reflection, or through layout or settings persistence. That probably doesn't happen, but I need to grep for string literals of the old names before I'm confident.

Nothing else changes. The order of operations stays the same. PerformCalcCardsSize still sets vj, clears the collection, and returns early when RootTable is null. PerformCalcRowSize still checks RootTable and returns before it touches the collection. The horizontal scroll range still passes the first row index as the current position. The centring condition in PerformCalcRowSize still compares maxCardHeight + CardSpacing * 2 against the client height.

A test should pin down that behaviour is the same. In card view, JNSSetVScrolling with a tallest card of 600, yq of 10 and a client height of 400 should turn a request of 300 into 220, and a negative request into 0. After a card layout pass, the card count and the horizontal scroll range should match what they were before. In single-row card view, a card that fits should still be centred when aan is set. Keyboard moves that end in EnsureVisible should still scroll the current card into view exactly once per move.